The image helper code in the QIES namespace (EXIF rotation, bitmap alpha fixing, bitmap and icon drawing, colour blending) still refers to an old client-tools library's logger, enum namespace, bitmap wrapper, graphics setup and sleep helpers. Those types are not part of this project, so the code cannot be built or tested here. The helpers should build against the logging, enums, bitmap wrapper, graphics setup and throttling that the rest of this codebase already uses. Their behaviour must stay the same: same rotations, same log messages and levels, the same 75 ms throttle, and the same return values.

Today this file imports BFImageColourModeEnum, BFLogLevelEnum and BFLogModeEnum from BFClientTools.BFPublicEnums. It logs through BFLogger.Default.Log. DrawBFBitmap checks its wrapper with IsNull(). Graphics are prepared through GraphicsTools.SetupGraphics with GraphicsTools.GraphicsSetupMode.ImagesBlend and a trailing null. The draw paths throttle with ThreadTools.Sleep(75u, false). None of these names belong to this project. The sibling drawing code already logs through wITl.VITc and takes its enums from ElvoRio.BFPublicEnums, so this file is the odd one out and does not compile.

I want to point each reference at what the project already has. The three enum aliases move to ElvoRio.BFPublicEnums. Keeping them as aliases means every call site that writes BFLogModeEnum.InfoUnlessExceptionThenFail or BFLogLevelEnum.L1_Important stays as it is. BFBitmap becomes an alias for mIj5.gIjh. Its null check is wIjp() rather than IsNull(). I still need to confirm that wIjp() really means "no usable bitmap", because DrawBFBitmap returns false on that path. Each logger call becomes dITI.wITl.VITc with the same message text, exception, mode, level, flags, method name, path string and line number. The sibling file calls VITc with only four arguments, so the trailing parameters are probably optional, and passing them explicitly should still resolve. The sibling is also being changed to qualify the logger as dITI.wITl and to drop its using static of ElvoRio.BFPublicFunctions. Writing dITI.wITl in full here keeps the two files consistent.

I could add thin shim classes named BFLogger, GraphicsTools and ThreadTools that forward to the real ones. That would keep this file's text untouched, but it would leave a second set of names for the same services. It would also diverge from the sibling code, which already calls the project's types directly. So I'll call them directly.

Graphics setup needs its own home. I'll add a small RIly class in the XIlm namespace with an LEms mode enum, a SetupGraphics(Graphics, LEms) method and a zIlk helper that returns a set-up, cleared Graphics. The old call passed a third null argument. The new method takes only the graphics and the mode, so both call sites in the drawing worker become XIlm.RIly.SetupGraphics(g, XIlm.RIly.LEms.ImagesBlend). The ImagesBlend case sets SourceOver compositing, high-quality compositing, HighQualityBicubic interpolation, high-quality pixel offset and high-quality smoothing. Whether that matches every setting the old helper applied still needs a look, because interpolation and pixel offset visibly change scaled edges. Unknown modes throw ArgumentOutOfRangeException. The throttle becomes XI11.nI1k.Sleep(75u, false) with the same arguments. In the sibling file, Synchronizer.Sleep(75) moves to the same call.

Several edge cases have to keep their current behaviour. EXIF orientation 8 rotates 270, 3 rotates 180 and 6 rotates 90. Any other orientation code is logged and still returns true without rotating. No orientation tag returns false with an L2_Detailed log. The blend path still returns a 1x1 Format32bppArgb bitmap on failure. FixBitmapAlpha still throws only when throwOnError is set. None of this logic changes, only the service it calls.

A test should pin down the behaviour most exposed to the swap. One case checks that DrawBFBitmap returns false for an empty wrapper. Another checks that rotation codes 8, 3 and 6 swap or keep width and height as expected. A third checks that the blend fallback returns a 1x1 bitmap. A colour-processing test, such as greyscale weighting with alpha kept, would confirm that the enum move left the modes mapped correctly.